The period count from FinanceMonthInfo.GetRecordNum does not work. Its base date comes from the fixed value "monthstart", which is not a real date. It should count from the first stored period, as Get already does, so the number reflects the actual data.

Today GetRecordNum puts strWBH straight into the DATEDIFF call as a quoted literal. That value is "monthstart", not a yyyyMMdd date, so SQL Server probably fails the conversion and the query errors out. The doc comment on strWBH says GetRecordNum parses it as yyyyMMdd, which does not match the value it holds. Get avoids the problem by taking its base date from the first stored period. I want GetRecordNum to follow the same rule, so the two agree.

Rather than replace the constant with a real date, I will use a subquery, min(cStartDay) from sstmonthaccInfo. A hard-coded date would drift from the stored data. The rest of the formula stays as it is: days divided by 30.0, rounded, plus one. I will update the comments on strWBH and on the query, since strWBH is no longer read by either method. When the table is empty, min returns NULL, so nums is probably NULL rather than an error.

A test should store periods starting 20240115. It should then check that nums equals the days since that date divided by 30, rounded half away from zero to match SQL ROUND, plus one.